Screen511's lock compares the second dial against CONST_EVENT_NO, so the event flag's ID also acts as the dial answer. These are unrelated, and renumbering the event would silently change the solution. The lock should always need 5, 10 and 1, whatever the event number.

Right now Screen511 defines CONST_EVENT_NO as 10. The solve check requires shikake10Pass[0] == 5, shikake10Pass[1] == CONST_EVENT_NO and shikake10Pass[2] == 1. Its doc comment even says the constant serves double duty as the solved flag and as the value for the second dial. That works only by coincidence, because the event number and the dial answer are both 10. Meanwhile the comment above the check spells out "5, 10 and 1" as the required settings. Across the project we're replacing magic numbers with named constants. Here, though, the named constant is standing in for a different concept, which is the opposite problem.

I'll write the second dial value as the literal 10, matching the other two literal dial values and the "5, 10 and 1" comment. I'll also reword the CONST_EVENT_NO summary so it only describes the solved flag. I considered a separate named constant for the dial answer, but a constant for one of the three digits and not the others would read oddly. Behaviour doesn't change, since both values are 10 today. A test should set the dials to 5, 10 and 1 and check that UnlockLockImage is sent, and that other combinations don't unlock.